When the specials dialog is open and the player taps the locked slot behind it, the touch path reopens the dialog on the VIP tab. Mouse clicks already ignore the slot while dialogs or cut-scenes are up. Touch taps should do the same, so an open dialog stays as it is.

In LocationItems, OpenWithTouch is polled from Update. It only checks that the item is locked and that touchCount is positive. It then takes the first touch and acts on its Began phase. The mouse path has a long set of guards that the touch path lacks: DialogManager.IsDialogVisible across the dialog indices, HighlightBuyButton.Instance.isAnim, and UnlockAnimManager.Instance.isCutScene. So a tap that lands on the slot's world position still gets through while the specials dialog is showing, and the dialog is opened again on the VIP tab. I'm copying the mouse path's guards into the touch early-return, so both paths block under the same conditions. I could factor the guards into a shared helper, but matching the existing guard in place keeps this change small.

The test opens the dialog on the time panel and confirms the lock state. It then simulates a Began touch at the slot's screen position, runs two frames, and clears the touches. It asserts that panels/panel_time is still active, meaning the dialog did not switch to VIP.